Under Mono, entering document lines (stavke) in the document grids is unreliable. What is typed into the grid's new row is lost. Leaving that row fails, and empty lines get committed. Adding a line should work the same under Mono as under .NET. Locking and unlocking a document must still turn line entry off and on.

Today Zakljucaj takes a plain DataGridView and sets ReadOnly and AllowUserToAddRows on it. The shared NovaStavka helper focuses the grid and moves the cursor into the code column of its last row, which is the grid's own new row, and then calls BeginEdit. That built-in new row is exactly what Mono mishandles. GridDokumenta now stops offering it: base AllowUserToAddRows is off, and a shadowing AllowUserToAddRows only records whether lines may be added. Lines are appended as real data rows through DodajStavku, and NovaStavka on the grid itself places the cursor in column kolona. So the static NovaStavka here goes away.

Zakljucaj has to take a GridDokumenta. Because AllowUserToAddRows is declared with new, a call through a DataGridView reference would set the base property and never reach the grid's flag. Every caller of Zakljucaj and of the old NovaStavka probably needs a look, because each must pass a GridDokumenta and call the grid's own method. A test should check two things. On a locked document, adding a line does nothing. After unlocking, a new line appears and the cursor is in the code column.